If a tree node's text contains a backslash, such as a customer named "顧客\東京", looking up data for a node below it fails. The node chain should always cover the node and all its ancestors, whatever characters the node texts contain, so lookups like the space id still work.

ReceiptNodeData sizes its array by splitting tn.FullPath on '\\'. It then fills the array from the last slot back to index 0, stepping to tn.Parent each time. FullPath joins node texts with the PathSeparator. So any node text that contains a backslash adds extra segments and makes the array longer than the real chain. The loop then walks past the root, tn becomes null, and dereferencing it fails or leaves null slots that callers probably trip over.

The node's depth is already known without parsing: tn.Level + 1 is exactly the number of nodes from the root down to tn. I'll use that and drop the split entirely, rather than trying to escape text or change the PathSeparator. I'll also rewrite the comment so it no longer describes the old FullPath sizing. A test should rename an ancestor to text containing a backslash and check that GetSpaceIdByNode on a descendant still returns the expected space id.